Creating a new project, from the toolbar button or from the menu, leaves two schemes instead of one: the empty scheme the project template brings, which has no Id, plus a second empty diagram attached to the selected device. A new project should open with exactly one empty scheme that has its own Id.

Both new-project handlers clear `CurrentDiagram.Items` and `DeviceViewModel.PublicDiagramCollection`, call `LoadFromXMLFileEmpty(null)`, and then call `_project.SelectedDevice.AddDiagram(new DiagramViewModel(_project.SelectedDevice.Id))`. The empty load already brings in the one scheme of EmptyConfig.xml, so the explicit `AddDiagram` produces a duplicate. I could keep the added diagram and strip the scheme from the template instead. But the template scheme is the one the rest of loading already handles, so I am dropping the extra `AddDiagram` in both handlers.

The catch is that the template scheme has no Id attribute. The diagram's XML reader leaves `Id` null in that case, and an Id-less scheme would be a regression. So that reader also has to give a fresh `Guid` when the attribute is missing, the same as a newly added scheme gets. Files that do carry an Id must keep the normalized value, and a malformed Id must still throw `FormatException`.

A test should check that, after either new-project action, there is exactly one diagram and its Id is non-null. It should also check that two successive new projects get different Ids.